The menus built in code can only be closed by clicking their on-screen close, back or resume button. The cancel/back key on a keyboard or gamepad does nothing. Pressing cancel should trigger that same button on every menu that has one, so the menus can be used without a mouse.

Today MenuButton creates a node with an Image and a Button, sets the image as the target graphic, and adds the click callback as a persistent listener. Nothing ties a button to an input key, so a generated menu answers only to pointer clicks. The game already has a GameEngineKeyHandler component that fires an onKeyDown event for named keys. The simplest fix is an optional key argument on MenuButton that attaches this handler and calls the same UnityAction. That way each call site just passes "UICancel", and nothing else has to change. The close, back and resume buttons in the main and game scenes all need updating, except the pause menu's back-to-menu button.

The main edge case is the onlyIfSelected flag. A cancel key should work whatever is selected, or it would almost never fire. A "UISubmit" key should fire only when its own button is selected, or every submit-bound button would fire at once. I also have to build the handler's UnityEvent fresh and add the listener as persistent, so it survives being saved with the scene. A test should press cancel in a menu and check that the menu pops.